After a file write to a device finishes, the progress bar stops at the last intermediate value, 81 in the test, and never reaches 100. The finally block of the write hides the loading indicator instead. Users should see the bar complete at 100% when the transfer ends, and the tests should check that.

Right now the server's file transfer clears _fileTransfer in its finally block and calls progress?.HideLoadingIndicator(). The progress values reported along the way are 0, 40 and 81 for the 2500-byte test file. Nothing ever reports completion, so the bar sits below 100 and then gets hidden. I want the finally block to report SetProgressBarValue(100) in place of hiding the indicator. Progress consumers then see an explicit end value and can decide for themselves when to dismiss the UI. Keeping the hide and adding the 100 would mix two concerns. Since this is in finally, 100 is also sent when the transfer fails or is cancelled. That path probably needs a look later, but I'm keeping the scope to success.

In the test, the Progress stub's Hidden flag and its assertion no longer mean anything. I'll drop the field and leave HideLoadingIndicator as an empty implementation of the interface. The write test should then assert the exact sequence 0, 40, 81, 100. That pins down both the final value and that it arrives exactly once, after the intermediate steps.